The export code in this file still switches on the old per-tool names of the shared version enumeration (the "V1_TO_…" values for PRO, FOUR, FIVE and SIX). Other code that uses the same enumeration names it with its own vocabulary, and the shared enumeration is being brought down to one set of names. The export project must build against that single naming while keeping its behaviour. Each of the four target versions must still read the same keyboard and settings data as before, including the difference in mouse handling between FIVE and SIX. Dead helpers that only existed under the old names should not linger.

Right now this file branches on `_OpeVer` in two main places. One is the keyboard-matrix read, which has separate blocks for PRO, for FOUR, and a shared block for FIVE and SIX. The other is the settings read, where PRO and FOUR pull `UseFunction` with the default "0101111" and FIVE/SIX read items such as `SwitchAction` and `InputKeyTime`. Inside the FIVE/SIX settings block, an equality test on the FIVE value decides that FIVE gets the default mouse setting while SIX reads the real value from the old file. Every one of these branches uses the `V1_TO_PRO`, `V1_TO_FOUR`, `V1_TO_FIVE` and `V1_TO_SIX` names.

The problem is naming, not logic. The enumeration is shared, and the sibling files each used their own labels for what are the same four slots: `enOpe_Simple_Ver` and the other `enOpe_*` names, `LITE`, `PE`, `PRO`, `ENT`, and `enOpeVer50`. Those files are moving to `VER2_0`, `EX1_0`, `EX2_0` and `EX2_1`, so this file has to follow. The mapping keeps the existing order. PRO becomes `VER2_0`, FOUR becomes `EX1_0`, FIVE becomes `EX2_0`, and SIX becomes `EX2_1`. This matches how the other files pair their plain and extended versions, where the first two share one path and the last two share another. I could keep the old names as aliases on the enumeration instead. I'd rather not, because that keeps four overlapping vocabularies alive, and the next reader would still have to guess which names are equal.

The mouse test needs the most care. It is the only place where FIVE and SIX diverge inside a shared case. If I map it to the wrong member, SIX would silently lose its stored mouse value, or FIVE would read a key the old file never had. It must test `EX2_0`, so FIVE keeps the default and SIX reads the file.

`GetEventValue` is a private static helper with its own inner switches on all four old names. It cuts each event string by its first character (M, W, F, K, S, P, R) using fixed offsets, and its catch turns any `Substring` overrun into an empty string. Renaming every case inside it would be busywork if nothing uses it. I expect it has no callers, since event parsing appears to be handled in the shared progress code. Before deleting it, I need to confirm that nothing in this project calls it. If that holds, I remove it instead of renaming it. If a caller does turn up, the helper stays and gets the same mapping.

Beyond this file, every other `switch` or comparison on `_OpeVer` in the export project and in the code shared with the migration tool has to use the new names. Any leftover old name will fail to compile once the enumeration changes, which at least makes misses easy to find. Anything that persists or displays the version by its integer value or by its name still needs a look, to be sure the order was not disturbed.

A test should confirm that each of the four versions takes the same branch as before. PRO and FOUR should still read `UseFunction` with its "0101111" default. FIVE and SIX should go through the scan-switch and tenkey reads. FIVE should end up with the default mouse value, and SIX should take the mouse value from a sample old settings file. A keyboard-matrix read for each version should still produce the same `MATRIX` dimensions as before.